The time-profile controller has no constructor that sets up its day-list manager, so `zeitprofilTageslistenManager` stays null and `GetIntervalItems` would fail. Nothing ties the controller to a view permission either. The controller should get its dependencies injected and be gated on the time-profile view permission, in the same way as the other controllers.

Today `TimeProfileController` declares `zeitprofilTageslistenManager`, but no constructor I can find assigns it. The field's own doc comment says it is only read by `GetIntervalItems` and stays null unless set elsewhere, so that action would dereference null. The base class also gets no API environment, header manager, permissions manager or required permission ids from this class. Other controllers such as `PersonValueCollectionController` and `PersonController` are gaining explicit constructors that take the environment, data manager, permissions manager and extra services, and that pass an array of `BerechtigungsobjektId` to the base.

I'll follow that pattern. I'll add a public constructor that takes `IApiEnvironment`, `IZeitprofilHeaderManager`, `IBenutzergruppeBerechtigungenManager` and `IZeitprofilTageslistenManager`. It passes `EinstellungenZeitprofileAnzeigen` to the base and stores the day-list manager, and I'll drop the stale "stays null" note from the doc comment. I'm not using a primary constructor because the field is already declared and the sibling `PersonValueCollectionController` uses an explicit constructor. Dependency injection must be able to resolve `IZeitprofilTageslistenManager`, and I still need to check that. A test should confirm that `GetIntervalItems` uses the injected manager and that requests without the view permission are rejected.